The player's equip code has the same logic written twice: equipping an item to the right hand and equipping it to the torso each carry their own full copy of the physics and collider setup and the reparenting. The only difference is which bone the item ends up under. Any fix or tweak to how items are attached has to be made in both places, and they can quietly drift apart. I want one shared path, with the public behaviour of both methods unchanged.

Right now itemEquipRightHand and itemEquipTorso each check for a Rigidbody and, if there is one, set isKinematic true and useGravity false. Each then turns the first BoxCollider, CapsuleCollider or SphereCollider it finds into a trigger, parents the item to a bone, and zeroes its localPosition and localRotation. The two bodies match except for the parent: playerRightHand.transform in one and playerTorso.transform in the other. So this is duplication, not a bug. The risk is that someone edits one method and forgets the other.

I'll move the shared body into a private helper that takes the item and the target bone GameObject, and make both public methods one-line calls that pass playerRightHand or playerTorso. I'd rather take a bone parameter than an enum or bool for hand versus torso, because it adds no new type and lets other attachment points be added later without changing the helper. The public names and signatures stay as they are, so callers should need no change, though it's worth a quick check that nothing depends on anything beyond those two methods. The collider check is still an else-if chain, so only the first matching collider type becomes a trigger, as before. A test should equip an item with a Rigidbody and a BoxCollider to each bone, then assert the parent, the zero local pose, that the body is kinematic with gravity off, and that the collider is a trigger.